When a player switches to another world from the world select screen, whether by unlocking it or by entering an already unlocked one, the new world inherits the previous world's saved pile of eggs, goal, unlocked tier and hatch energy. A different world should begin fresh: an empty box, goal 128, tier 1 and no hatch energy.

Both paths in WorldSelect that move the player to another world end the same way. One is the unlock-and-enter path, which calls InitWorld. The other is the enter path, which sets level 1. Each then calls SetCurrWorld and GameScene.RecreateWorld. Nothing clears the saved game state, so RecreateWorld restores whatever GameData still holds. Before the game's first start in a session, that includes the saved GameBalls, GoalNumber, EggUnlockIndex and CurrEggEnergy from the other world. So entering world 2 from the menu shows world 1's eggs and tier.

The simplest fix is to reset that saved state just before SetCurrWorld and RecreateWorld on both paths. It uses the existing GameData setters: CleatGameBalls, SetGoalNumber(128), SetEggUnlockIndex(1) and ClearCurrEggEnergy. I'm not putting this inside RecreateWorld, because RecreateWorld is probably also meant to restore a saved game. I repeat the block in both paths rather than folding it into InitWorld, since only the unlock path calls InitWorld.

Tests should start from a played world 1 and then take each path into world 2. They should assert that the pile is empty, the goal text reads 128, the held egg is tier 1, and the prefs hold EggUnlockIndex 1 and CurrEggEnergy 0.